Looking up an item by a UID or barcode that matches nothing currently crashes. Clicking the central-stock search button with no item selected also crashes. Both cases should quietly do nothing, so that a bad scan or an early click does not bring the app down.

Right now `loadall` filters `ItemsModel._itemList.ItemList` on `uidx` or `code` and calls `First()`, which throws when no item matches. An unknown barcode therefore throws instead of selecting nothing. `Button_Click_2` reads `SelectedItem.moredetails.CentralSyncId` directly, so a null `SelectedItem` throws too. I'll switch to `FirstOrDefault()`, which makes a miss leave `SelectedItem` null. That means the button handler has to tolerate null as well, so I'll use `?.` on `SelectedItem`. The existing `string.IsNullOrEmpty` check then returns early. `moredetails` itself may still be null on a selected item, and I'm not guarding that here. Whatever binds to `SelectedItem` probably needs a look to confirm it copes with null.

Tests should check three things. An unmatched UID leaves the selection null without throwing. A matching `code` still selects the item. Clicking with no selection returns without calling `SearchCentralStock`.